When more than one help window is opened, closing the application disposes only the most recently opened window's handle, and the earlier handles are leaked. Every open help window's handle should be disposed when the application's Disposing event fires, however many were opened.

Each time a help window opens, the code gets IAppClosable and builds a disposingHelpWindow lambda. That lambda unsubscribes itself, clears xHelpDisposingHandler and disposes windowHandle. Before subscribing the new lambda, it unsubscribes any handler already stored in xHelpDisposingHandler. That old handler is then simply dropped, and its handle never gets disposed. The comment even says only the newest handle is disposed on shutdown. I want to keep the single-subscription shape, so I won't subscribe every handler side by side. Instead I'll capture the previous handler in a local before unsubscribing it. The new lambda calls it with (s, e) after disposing its own handle, so the handlers form a chain.

The null check covers the first window opened. The earlier handler clears xHelpDisposingHandler and tries to unsubscribe itself, which is harmless because it is already detached. The comment has to be rewritten. The other file uses the same pattern and needs the identical fix. A test should open two or three help windows, raise Disposing, and check that every handle is disposed exactly once.